In GameManager, the pause counter is named `num`, and the amount added to `overheat` on each shot is held in a local called `scoreadd`, even though it has nothing to do with score. These names mislead anyone reading the ad-on-pause logic or the overheat logic. The variables should say what they hold, and gameplay and ad timing must stay exactly as they are.

Right now `num` starts at 0 when the scene initialises, and `Pause()` checks `num%4 == 1` before incrementing it, so `GBNHZshow.Instance.ShowNow()` runs on the 2nd, 6th, 10th and later pauses. The name says nothing about this. In the firing branch, a local `scoreadd = 1` is added to `overheat` while the total stays under 100, and otherwise `overheat` is set to 100. Calling that amount a score increment suggests it feeds `totalscore`, and it does not. I'll rename them to `pauseCount` and `heatadd`, and update the doc comment on `Pause()` so it names the counter. I won't restructure anything else, such as changing the modulo check or clamping overheat some other way, so the behaviour stays identical. The same kind of naming pass is going on in the other scripts, such as ShowHide, AIcar and CameraController.

Both variables are private, and one is a local. Other classes shouldn't reference `num`, but I'll grep the project to confirm. No serialized fields are involved, so scenes and prefabs keep their data. A quick check should confirm that the ad still appears on the 2nd, 6th and 10th pauses and every fourth pause after that, and that overheat still rises by 1 per shot and caps at 100.